Two problems affect lookups by device identification. First, a module identification used as a pattern never matches a plain, non-module device that has the same Id and Type, so those devices are not found. Second, removing a device's nodes with a "*" version does delete the nodes, but the cache entry under the resolved identification stays behind, and later lookups can return stale data. Module patterns should also match plain devices with the same Id and Type, and removal should clear the resolved cache entry.

In the version-matching loop, when `_versionMatch` is an `IModuleIdentification`, any device whose `DeviceIdentification` is not a module is skipped outright. Only module devices with equal Id, Type and ModuleId match. That is too strict, because a plain device with the same Id and Type is a valid candidate for a module pattern. I will let non-module devices through when their Id and Type equal the pattern's, and skip them otherwise. The later check then has to accept a null `di` as a match, since the Id and Type test has already run for that case. I have to keep the operator precedence right here. The condition I want is "di is null, or Id, Type and ModuleId are all equal", and not a null check mixed into the conjunction. Module devices keep the full three-field comparison.

In `RemoveDeviceNodes`, a "*" version resolves to a concrete device, and that device's nodes are removed. However, `_deviceNodez.Remove(device)` uses the wildcard identification as the key, so the resolved entry is never removed. I could re-run the resolution logic to find the key, but that duplicates `GetDeviceNodes`. It is simpler to scan `_deviceNodez` for the entry whose node list contains the first resolved node, `aDdn[0]`, and remove that key. If nothing was resolved (`aDdn` is empty), I fall back to the passed identification, which keeps exact-key removal working. I will also update the doc comment.

Tests should cover three cases. A module pattern should find a plain device with the same Id and Type, and should not match one whose Type differs. A "*" removal should leave no cache entry under the resolved key. An exact removal should still work, including when no nodes exist.